The context menu for placed text boxes calls view-model operations whose names and signatures no longer fit the editing flow. "Edit" and "Add Text Here" should begin an in-place edit session instead of committing right away. Toggling a favorite should work from the text itself, so favorites are not tied to a particular box. The menu items' labels and behaviour should stay the same for users.

The context menu in PlacedTextView first selects the clicked group. It then wires "Edit" to _vm.EditPlacedText(group), the favorite toggle to _vm.ToggleFavorite(group), and "Add Text Here" on empty space to _vm.AddPlacedTextAt(pageIndex, x, y). The view model is being reshaped so that editing and creating are explicit "begin" steps that open an editing session. The favorite toggle is keyed on the text string, which already matches how the menu checks _vm.Favorites.IsFavorite(group.Text). So I point Edit at BeginEditingPlacedText(group), Add Text Here at BeginNewPlacedText(pageIndex, x, y), and the toggle at ToggleFavorite(group.Text). Labels, enabled flags, the selection-before-edit behaviour and the Paste/Copy items stay as they are.

The view-model changes themselves live elsewhere. I still need to confirm that any other callers of the old methods, such as keyboard shortcuts or double-click handlers, are updated too. Tests should check that Edit and Add Text Here start a session at the right group or page position. They should also check that toggling a favorite through the text flips what IsFavorite reports for that text.